When the JOne scene runs with a login and a character, it reaches the field, but the field window's HP and MP bars and its quick slots are missing the UI pieces the game code expects. This probably makes the run log exceptions. The field window should come up complete, so entering a field produces no exceptions.

The scene setup builds the JOne windows from prefabs. So far it only wires the lobby server-selection window's list item. JWindow_FieldMain comes up bare. Its SubWindow_PlayerInfo objects for ePlayerInfo.Hp and ePlayerInfo.Mp have no Image component, and each slot in SubWindow_QuickSlotSetting.Slots has its ImageIcon and TextInfo unset. Once the avatar enters the field, the game code probably updates these bars and slots and hits null or missing components. That would throw exceptions into the output.

I'll fill these in where the other prefab wiring already happens, before the field scene content is registered and the game instance is created. The bars get an Image added. Each slot's icon and text come from the slot's children named "Icon" and "Info", through the existing Child helper, since the prefab probably already holds those children. This needs a using for UnityEngine.UI. The field-entry test already checks the lobby and field messages. It should also assert that the output contains no "Exception", which pins down that the field window now initializes cleanly.